Cheat checks across the game name their cheats in inconsistent ways: a bare number in one place, and CheatCode, CheatID, Cheat, CheatModes or a nested CheatManager.CheatType in others. The menu-control file still uses CheatCode. All cheat lookups should identify a cheat the same way, so they match the cheat menu's ids and stay correct as cheats are added.

In this menu-control file, DebugMessage only shows a message when PlayerScoreInformation is active. The player-panel code shows four panels when SuperDuperFourPlayer is active. Both checks pass CheatCode values to CheatManager.Singleton.IsActive. The new CheatManager treats a cheat's id as the index of its entry in Syriren.Cheats, and the other callers are moving to IsActive((int)CheatType.X), so IsActive probably takes an int. The sibling files suggest CheatType is reached through Paris.Game.Actor. I will add that using here and cast both cheat names to int, so behaviour stays the same and only the identifier changes.

I could reference Syriren.Cheats directly, as FootWhip does. Most callers use CheatType, though, so I follow them for consistency. I still need to confirm that CheatType's values line up with the Cheats order, or the cast points at the wrong entry. A useful test: turning on PlayerScoreInformation in the menu makes DebugMessage display text, and turning on SuperDuperFourPlayer sets panelCount to 4.